The main menu loop stores the user's choice in a one-letter variable, `a`. That makes the code harder to read, and other files in this area use `a` for different things, such as an account. The variable should have a clear name. Menu behaviour must stay exactly as it is.

In the main menu loop, Menu returns the chosen key into `a`. The loop skips the round when that value is null, saves it into `select` so the cursor comes back to the same item, and then switches on it to call MenuConnect, MenuAddServer and the other handlers. Nothing is broken. The problem is that `a` says nothing about what it holds, and nearby code uses `a` for an account object, so a reader can mistake one for the other. I'm naming it `pick` because that says what it holds, a menu choice. I considered reusing `select`, but it has to keep the previous choice across rounds of the loop, so it stays a separate variable.

This is purely a rename inside one block. All four uses have to move together: the declaration, the null check, the assignment to `select` and the switch. The compiler will catch any use I miss. The sibling files are getting the same kind of cleanup, such as `.Value` in place of GetValueOrDefault and plain `v` in place of `v == true`. No test needs to change. A test that drives the main menu, picks an item, and checks that the cursor returns to that item afterwards would pin down that nothing changed.